Today the on-screen world tests only cover the offline game: meshes, the sea, where the player starts, and building and mining by tap. Nothing checks that a player in an online game tells the other players in its room that it has appeared, or that it keeps sending them its moves. That is the part of multiplayer everyone sees, and it could break without any test noticing. I want a test that a second client in the same room hears about the spawn and about a later move. While that file is being edited, its block-type references should also be made consistent.

The test class drives the offline scene. Most tests start the scene, wait until the pending chunks are generated and every cluster renderer is enabled, then tap the screen and check the world and its meshes. The start-up wait allows at most 40 rounds of "frames 100". The class already has `using static BlockType`, but most tests still write `BlockType.Air`, `BlockType.Grass` and so on, and only some use the short form. The particle test keeps `Object[]` and casts each element to `ParticleRenderer` inside the assertion. The lighting test repeats `bare.chunks[0, 0].blocks` four times.

What is missing is any check of the online scene. I want one test that starts "online", waits for the local "Player" object to exist, and then joins the same room as a second, plain SmartFox client. That client connects to 127.0.0.1 on `NetworkHelper.networkScript.serverPort`, logs in, joins "guest", spawns itself, and listens for extension responses. An outside client sees exactly what another player would see, so the test checks real traffic. The other way would be to inspect the game's own outgoing requests, which only proves we tried to send something. Each response the client hears is recorded as the command name plus the x of its "transform" object, if there is one. That gives short strings to assert on, such as "spawnPlayer 128.5" for the spawn at the start column, and "sendTransform 129.5" after I move the player one unit along `Vector3.right`. The second client builds its own transform payload with `NetworkTransform(...).ToSFSObject()`, so it uses the same format the game sends.

The timing needs care. The player may take a while to appear, so I poll with "frames 5", up to 99 times, and then run two more frames. Connecting is asynchronous, so I use `SpinWait.SpinUntil` on `IsConnected`, capped at 5000 ms, before sending anything. The SmartFox client queues its events until it is pumped, so I call `ProcessEvents` before asserting. Some responses may carry no "transform", which is why the lookup uses `?.` and falls back to an empty x rather than throwing. The test calls `Engine.Quit` first, so no earlier scene is left running, and at the end it disconnects the extra client and quits again.

The offline start-up wait also gets more room. I raise the cap from 40 to 60 rounds so a slower start does not fail the scene check. Probably this matters more now that the class also brings up a server scene. The loop still ends as soon as no chunks are pending and every cluster is enabled, so a fast start is not slowed down.

For tidiness I use the short block-type names everywhere, which `using static BlockType` already allows. I type the particle array as `ParticleRenderer[]` so the per-particle cast goes away. I pull the chunk's block array into a local in the lighting test. The class summary becomes a description of what it now covers, including the mesh rules. In `MeshGenerator`, `faces` becomes private. Probably nothing outside that class needs the table, but I still need to search the project for other uses before closing it.

The new test should pin down two observable facts from the other client's side: the spawn announcement carries the player's starting x, and a move made after spawning reaches the room as a transform with the new x. The existing tests must keep passing unchanged after the renames and the larger wait budget.